In the appointment editor, picking a time in the "Hora" field does not always stick. Browsers can send the value with seconds, such as "16:30:00", and the appointment is then saved at the wrong start time. The chosen hour and minute should be kept, because patients would otherwise be booked for the wrong slot.

The time input has type "time" with step "300", and its value is written out with BindConverter.FormatValue using "HH:mm". The onchange binder from EventCallback.Factory.CreateBinder also parses with "HH:mm" under the invariant culture. That works when the browser sends "10:30". When it sends "16:30:00", the seconds part probably stops the exact-format parse, so Form.Time is never updated and the old or default time gets saved. I'll change the binder's format to "HH:mm:ss" so it accepts what the browser actually sends. I'm leaving the outgoing value in "HH:mm", because the input already displays that correctly and only the inbound parse is failing.

One thing still needs a look: whether a plain "HH:mm" value, from other browsers or from the old test input, still parses after this change. The agenda test should send "16:30:00" the way a browser does, with a date set for tomorrow. It should then check that the stored Start is tomorrow at 16:30, not some default time.